Clicking an NPC link on the world map, written as <E=28,map,x,y,alias>, does not make the player walk to that NPC and talk to them. That event has four parameters, and the handler reads an action type at index 4, which does not exist. Such links should trigger a walk-then-talk to the named NPC.

Right now the move-to handler in AIController reads the map, x and y, and then always reads the action type from parameter index 4. Only after that does it check `GetParametersCout() > 5` for further fields. The world map's NPC link carries just four parameters, and the fourth is the NPC alias, not an action type. For those links the index-4 read has nothing to read, so the conversion to `TMoveToWorkType` probably fails or produces garbage.

I'll branch on the count being exactly 4. In that case I read parameter 3 as the NPC id through `Convert.ToUInt32` and set the action to `TMoveToWorkType.Talk`. I'm not adding a sentinel action code to the link format, because that would change the map data. Any other count still takes the old index-4 path, and the `> 5` extras block stays as it is. A test should feed a four-field event and check that it gives Talk with the right `npcID`, and check that five- and six-field events keep their old parsing.